Some local variable names in the self-test code mislead readers. In the method that turns a v2 self-test record into a `PbST`, the result is called `v3`. That name reads like a format version, not the self-test object being built. In the log export code, a variable called `invariantCulture` actually holds an en-US culture, which contradicts the comments beside it. Please rename these so each name says what the variable really holds. This is cleanup for readability only: the converted values and the CSV and spreadsheet output must stay exactly as they are now.

The conversion method builds a `PbST` with an object initializer. It sets `Created` to `header.timeDate * 1000` and `LogNumber` to `v2.userLogEventCount`. It then copies the `lowerLimits`, `upperLimits` and `readings` arrays one field at a time into the six named channels of `SelfTest.LowerLimits`, `SelfTest.UpperLimits` and `SelfTest.Readings`. Those channels are TopHorizontal, TopVertical, Top90, BottomHorizontal, BottomVertical and Bottom90, in index order 0 through 5. The method also copies `passes[0]` through `passes[5]` into `SelfTest.Passes` and returns the object. The logic is fine. The trouble is that the local holding the result is named `v3`, next to a parameter named `v2`.

Pairing `v2` with `v3` suggests the method converts between numbered format versions. The value is really the self-test object in the newer representation. Anyone searching for where the `PbST` gets filled in, or reading one of the many assignment lines in the middle of the method, sees `v3.SelfTest...` and has to scroll back to the declaration to learn what `v3` is. I'll rename the local to `selftest`, so each assignment reads as "the self-test's lower limits, top horizontal magnitude". It doesn't clash with the `SelfTest` property: C# is case-sensitive, and the local is only used as the receiver of `.SelfTest` and in the final `return`. I'm leaving `v2` alone. It names the incoming record, and the goal is the output name, not a rewrite of the signature.

The export code has the same problem, only sharper. `WriteLogData` and `WriteLogDataXls` each declare `CultureInfo invariantCulture = new CultureInfo("en-us", true)`. That is not `CultureInfo.InvariantCulture`, and the comments already say the numbers are formatted with en-US. I could switch to the real invariant culture so the name becomes true. That would change behavior, though, because the second constructor argument turns on user overrides, and the output could differ from today's. So I'll rename the variable to `culture` and keep the construction exactly as it is. That way the CSV fields and the number-cell text stay byte-for-byte the same, which the spreadsheet number cells rely on.

The edge cases here are about completeness, not runtime behavior. Every `v3` use inside the conversion method has to change, including the final `return`, or the build breaks. Likewise, every `ToString(invariantCulture)` call in both export methods has to change. That includes the frequency field and all twelve numeric fields per channel in the CSV path, plus the frequency cell and whatever follows in the spreadsheet path. The spreadsheet method probably uses the variable in the lower, upper and reading cells further down too, so I need to check the rest of that method. I'll also grep the other files for the same misleading `invariantCulture` pattern, since it was likely copied between writers. Any comment that mentions the old names should be updated as well.

No callers are affected. Both names are locals, and the method signatures, return types and the public `PeekEventCount` stay untouched. The comment about `header.timeDate` being treated as seconds and `Created` as milliseconds stays, because it still describes the code accurately.

For tests, this refactor should be caught by assertions on output, not on names. The conversion test should pin that `Created` equals `timeDate * 1000` and that `LogNumber` comes from `userLogEventCount`. It should also pin that each array index maps to the correct named channel, with all four fields per channel, and that `passes` maps in the same order. Mixing up Top90 and BottomHorizontal, for instance, would then fail. For the exporters, a test that writes a known record under a non-English thread culture should pin the exact CSV text and cell values. That confirms the rename left the formatting unchanged.